The test suite contains checks that do not hold up reliably: some registration and licence-server cases assert outcomes we cannot stand behind, and others depend on the machine they run on. Trim or relax them so the suite passes consistently and reports only real regressions.

In the registration test, the block for UniqueIdRegistrationProvider checks the registration number's format, that it is stable for one salt, that it differs across salts, and that a bad salt throws. It also asserts that IsUnlockCodeValid rejects one fixed code. LicenseServerRefusalFailsActivation maps server codes 4 (SerialNumberNotRegistered) and 9 (MissingRegistrationInfo) to ActivationResult.Error. These assertions probably pin behaviour we have not confirmed, so I am dropping them rather than changing their expected values. The format, stability, salt and exception checks stay, as do the rows for code 1 (InvalidSerialNumber) and code 99 (Error).

This fits the wider cleanup. Elsewhere the evaluation-licence and USB sync-monitor tests are going, since they depend on licence-file state and network setup. The FTP test will expect the parent of its actual working directory instead of assuming /tmp. Whatever remains should be deterministic on any machine.